The entity equality checks used during merge comparison break when a dirty property's stored persistence value is null. The code calls Equals on the stored value, so a property whose original value was null (a nullable round id, start or end time, extension length, change type, and so on) throws a NullReferenceException instead of reporting "not equal." Comparing entities with null original values should give a plain true or false result.

In the dirty-property comparison, each case for this entity (AuctionRoundId, ChangeType, EndTime, ExtensionLength, ExtensionTimeBeforeEnd, StartTime) does GetPersistenceValue(name).Equals(other.X) and returns false when that fails. GetPersistenceValue returns object, and if the field was persisted as null, which is likely for nullable times and ids, the instance call throws. A null on the other side is already fine because Equals(null) returns false, so the problem is only a null on the receiver.

I'll switch these to the static object.Equals(a, b). It treats two nulls as equal, null against non-null as unequal, and otherwise defers to a.Equals(b), so non-null comparisons behave exactly as before, including boxed value types compared with boxed nullables. Some cases in sibling entities already use object.Equals, for example NumericValue and Message, so this matches an existing pattern. I prefer it to adding explicit null guards in every case. Other entity classes in the project contain the same pattern for RoundNumber, StateResult, State, ProcedureId, Code, Name and others, and they need the same fix. The cases in this file that I'm not touching should still get a look to confirm they are already null-tolerant.

A test should mark each of these properties dirty with a null persisted value. It should check that comparing against an entity with a null value returns true, that comparing against a non-null value returns false, and that neither case throws. It should also confirm that equal and unequal non-null values still compare as they did before.